The data grid code is full of needless local aliases and opaque names. The cell-to-row-values conversion copies columnIndex into a shorter variable and then uses that copy everywhere. The invalid-row check stores a value in a temporary only to assign it straight on. The row-changed handler loops with a counter called "did". This makes the code harder to read and review than it needs to be.

I want these places cleaned up so that each name says what it holds. Behaviour must stay exactly the same: no change to which values are sent, set to not-set, or reported as invalid.

Today the routine that turns a DataRow cell into dataRowValues entries first returns early when columnIndex is at or beyond dataRow.ItemArray.Length. It then declares iCol equal to columnIndex and uses iCol for every lookup and setter. That covers the DBNull test and getColumnInfo, plus every type branch: Boolean, Integer with its overwrite, empty-text and parse-failure paths, String, Double, Date, Time, Timestamp, Currency, and the two enumeration kinds. iCol is never reassigned, so it is a pure alias. All it does is make readers check that it really does equal the parameter.

The cause is simply accumulated naming noise, not a defect. I will drop the alias and use columnIndex directly throughout. I could have gone the other way and renamed the parameter, but columnIndex is already the descriptive name and other callers presumably pass it by position, so keeping it costs nothing. I have to make sure I touch every use in the switch, including the Timestamp case, which calls both setDateValue and setTimeValue, and the Currency case, with its ValueInvalid and overwrite branches. If I miss one, the build breaks, which is at least loud.

Two smaller spots follow the same pattern. In the validity check, when invalidRowValueRowsIds is non-empty, the code casts the first element to int into invalidRowIndex, copies that into iInvalidRow, and returns false. Assigning the cast result straight to iInvalidRow is equivalent. Later, in the handler that reacts to a changed row, the loop over janusGrid.dataTable.Rows uses "did" as its index. It compares each row to e.Row, fetches the matching IJanusGridDataRow, calls updateGridDataRow with the index cast to uint when that row is non-null, and breaks. Renaming the counter to rowIndex says what it is. The comparison, the null guard and the break stay as they are.

Edge cases are about preserving semantics exactly. The early return on an out-of-range column stays ahead of any indexing. The DBNull branch still comes first. Overwriteable-but-not-overwritten cells still produce not-set for Integer, and an empty string for String, Double and Currency value. An empty or unparsable integer text still becomes not-set. I am not changing the casts, so a mismatched type in dataRow would throw the same way it does now. In the invalid-row case, the unboxing cast of the first list element is unchanged.

The related cleanups elsewhere in the grid code go in alongside this. The button sizes use a named BUTTON_SIZE instead of repeated literals. The scroll-bar getter casts inline rather than through a temp. The timer handler takes conventional sender and e parameters. None of that depends on this file, but it is the same kind of tidy-up, and it is worth checking that BUTTON_SIZE is defined where those button classes can see it.

For tests, I want this to be provably behaviour-neutral. A conversion test per column type should check which dataRowValues setter receives which column index and value. That includes overwriteable-not-overwritten cells, empty integer text, non-numeric integer text, an invalid currency, and a column index past ItemArray.Length producing no calls. A validity test should confirm iInvalidRow equals the first recorded invalid row and the method returns false. A row-changed test should confirm that updateGridDataRow is called once with the correct row index when the data row exists, and not at all when it is null.